The automatic document generation service has some readability clutter. Its exception handlers call ToString() on values that are already strings, such as ex.Message and ex.StackTrace. The PEF generation path keeps the result of fnc_gerar_pef in a variable called returnReadParameter, which says nothing about what it holds. I want this code tidied so that it reads clearly and matches the cleanup happening across the other services. Logging, event-log output and the calls to fnc_gerar_pef must behave exactly as they do now. This is a readability pass only and should change no behaviour.

Right now the catch block that surrounds the Somasegundo calculation builds three strings before it writes a Windows event under "Ava_E" / "BuscaTempoPadrao". It null-checks ex.Message and ex.StackTrace and then calls ToString() on each. Both are already strings, so those calls add nothing. The null guard is the only part that matters. The InnerException line is a different case. InnerException is an Exception, so its ToString() turns the object into text and has to stay.

In the PEF generation branch, when a manifesto exists and has no dtcancelamento, the code calls fnc_pef.ExecuteProc("fnc_gerar_pef", ...) and takes FirstOrDefault(). The result goes into returnReadParameter, a name that seems unrelated to what the function returns. Its fields erro, mensagem and exceptioncontext then feed the calls to plog.GravarLog and plog.GravarLogDocumentoAutomatico. I'll rename it to retorno, which is short, Portuguese like the rest of the domain vocabulary, and plainly says "the return value". The same rename appears in the other services being cleaned up, where target1 becomes arquivosPendentes and the facade variable becomes fnc_sequence, so this keeps the naming consistent.

I considered going further. I could collapse the null checks into ex.Message ?? "". I could also guard against FirstOrDefault() returning null, because retorno.erro would throw a NullReferenceException if the procedure returns no rows. Both are plausible improvements, but they would turn a pure rename into a behaviour change. The sibling files keep the ternary form too. I'd rather keep this pass mechanical and record the possible null result as something to look at separately.

For edge cases, dropping ToString() on a string cannot change the value, and the null branch still produces an empty string. So the event-log text built by string.Format keeps the same three slots, "Message: {0};\r\n InnerException: {1};\r\n StackTrace: {2}", and the same contents. For the rename, I need every use of the variable inside that if block to move with it. That means the erro check, the mensagem appended to mensagemNCON, and the exceptioncontext argument to GravarLog. Any use I miss would fail to compile, so the compiler checks this for me. The argument list to fnc_gerar_pef stays untouched, including the literal "23" and "NULL".

Nothing outside this method needs to change for this file. The companion edits in the AvaImportEdi, PelvivioAuditoria and log-writing services follow the same pattern, so I'll keep the edits here equally narrow. The name retorno does not appear to be used elsewhere in that scope. The build will confirm there is no shadowing.

Tests can pin down that behaviour is unchanged. Given a forced exception, the event message should have identical content, including empty strings when Message or StackTrace is null. When fnc_gerar_pef returns erro = true, the logged mensagemNCON should still contain the same parameter list followed by a newline and the procedure's mensagem. The exceptioncontext should still be passed through to GravarLog.